On the staff members page, when the filter chips are refilled (for example after a refresh changes which chips exist), the tab row reports its own selection back into the view model. That is treated like a user picking a chip: the filter changes, the page resets, and a refresh and chip rebuild start inside the rebuild already running. Refilling the chips should leave the chosen filter alone and not trigger a nested refresh.

RebuildChips leaves Chips alone when it already equals the desired list. Otherwise it clears Chips and adds the new ones. While the collection is being cleared and refilled, the bound tab row picks an item and pushes it into the selected-chip setter. The setter only skips a null value or one whose Key equals chipKey. Any other chip therefore gets taken as a user choice: chipKey changes, the page goes back to the first page, and a refresh and another tab rebuild run while the first rebuild is still mid-loop over the collection.

I'll add a rebuildingChips field. RebuildChips sets it around the Clear and Add calls, inside try/finally, so an exception can't leave it stuck and block later user picks. The setter then ignores any value while the flag is set. I prefer this to detaching the binding or diffing the collection in place, because the flag keeps the fix inside this view model.

A test should fire a selection during the refill and check three things: chipKey and the page number stay unchanged, no refresh is triggered, and the next user pick after the rebuild still applies.